The print engine's periodic timeout check requeues every in-progress print job, including one sent a moment ago. That job can then be sent again and printed twice. Only jobs that have been printing for more than 60 seconds should go back to the queue.

While any job is printing, the loop calls CheckPrintingJobTimeout at most once every 60 seconds. That method runs one update that sets Status=0 and FlagUseReserve=0 on every row with Status=1. The problem is that the loop's timer is unrelated to when each job started. A job dispatched a second before the check fires gets requeued along with a truly stuck one, and it will likely be sent again and printed twice.

The fix I'd choose is to add an age filter to the same update: datediff(second, StartingTime, getdate()) > 60. This keeps one statement, and it compares against the database clock, which StartingTime is probably also set from. I'd rather not time each job in memory. Rows with a null StartingTime won't match the filter, so they stay in progress, which is worth a look. The comments in the loop and in the method need rewording to match. A test should insert one Status=1 job started now and one started five minutes ago, run the check, and assert that only the older one returns to Status 0.